The remote service contract enums lag behind what the runtime server actually reports, so the client and recipe code fall back on placeholder names that these enums do not define. Login results for network passwords, the reasons a variable value changed (attach, forced change, unrecognised), a recipe save that overwrote an existing file, and recipe class init values as a default source all need proper values. The client must build against the contract and match what the server sends.

The contract enums currently stop at TooLongSinceLastLogon = 11 for login results, Alarm = 11 for change reasons, ExceededRecursionsDepth for recipe results, and DataType/Variable/Recipe for the default value source. The recipe buffer code asks for RemRecipeDefaultValueSource.None, Definition and DefaultValueFromRecipeDefinition, none of which exist. Instead of adding those, I'll map them onto the real sources. None becomes DataType, which falls through to the type default. Definition becomes Variable. The recipe-definition default becomes a new ClassInitValue, which is also the default for RecipeData.Create. The alarm manager has the same kind of mismatch: it needs HistoricalAlarmColumns.GroupFullName, and it should compare against Inactive, not an undefined InactiveNotAcknowledged. I also want an ActiveInactive combination in the alarm state flags enum, probably the same one, so callers can filter on both states at once.

These values travel over the wire, so I keep every existing number and only append. The new login results get explicit 12 and 13, and the new change reasons get 12 and 13. Unknown = -1 is a sentinel for reasons the client cannot map, and it must not clash with any real code. RecipeSuccessSaveFileOverwritten and ClassInitValue are implicit, so they go after the existing members and do not shift anything. Callers that switch over these enums still need a look for default branches. A test should pin the explicit numeric values and check that ClassInitValue really uses the recipe item's default, parsed from a string when needed. The new runtime client tests cover variable attach, language change and alarm acknowledgement against the fake server.